When the background export job fails after its task slot has already been released, the catch block releases it a second time. If saving the error status itself throws, the slot is never released. Each job should release its slot exactly once, whatever fails.

Inside the Task.Factory.StartNew body, the happy path calls gerarComposicao and then RemoveTask, and continues with verificaFila and later work. The catch block always calls RemoveTask, but only after setting situacao to Erro and calling preExportacaoArquivoDAL.update. So an exception thrown after the first RemoveTask, for example in verificaFila, releases the task twice. RemoveTask probably decrements a running-task count, so this would skew it. And if update throws inside the catch, the later RemoveTask is skipped, and the slot probably leaks.

I'll set a local flag right after the RemoveTask call in the try. In the catch I call RemoveTask first, only when the flag is false, and then mark the error and save it. A finally block is the other option the code suggests, but release has to happen early on the success path, before the queue check. So a flag in the catch fits better. A test should throw once before and once after the first RemoveTask and check that exactly one release happens each time. It should also make update throw and check that the release still happens.